When a mail message's body is written out, the raw body bytes get re-encoded through a string. This can alter or corrupt content whose encoding does not round-trip. The Body text getter also decodes with a different encoding than the one used for writing. Written output should match the stored body bytes exactly, and Body should decode consistently.

Right now the else branch of the write routine turns this.Body into bytes with Encoding.Default and writes those. The Body getter, though, reads _body with a StreamReader that has no encoding argument, so it defaults to UTF-8 detection. The bytes go through a decode with one encoding and an encode with another. Non-ASCII content can come out changed, and it also costs an extra string allocation. Since _body is already a stream, I'd rather copy its bytes straight to the output in 4096-byte chunks. The branch above does this too: it saves _body.Position and restores it afterwards so callers reading BodyStream aren't disturbed, and I'll follow that. Guarding with _body != null avoids a null dereference when there is no body.

I'll also pass Encoding.Default to the StreamReader in the Body getter, so reading text matches the encoding used elsewhere. A test should write a body holding non-ASCII bytes and confirm the output is byte-identical. It should also check that _body.Position is unchanged after the write and that a missing body writes nothing without throwing.